The code-behind of our content pages is hard to read because local variable names do not say what they hold. A bool named getRight holds the result of validating FileName. A variable named SinglePageRows holds one DataRow and looks like a field. A loop bound is called j. A string called rawUrl is really the link to the home page, and url is the site root. The same names are copied across sibling pages. I want clear, consistent names in these pages, with no change in what any page renders or where it redirects.

Today Bind reads FileName from the query string and trims it. It checks it against "^[a-z0-9_]{0,30}$" and stores the result in getRight. If the check passes, it loads the top row of singlePage for that file name and the current language. That single DataRow is named SinglePageRows, in PascalCase, so it reads like a collection or a member. It then builds the side menu tree and stores the first-level child count in j. From that it hides ClassList when j is below one and adds each child to TreeView2. Last, it builds the breadcrumb from rawUrl (the home page link) and url (the app root from VirtualPathUtility.ToAbsolute("~/")).

None of this is wrong in behaviour. The problem is that the names mislead. rawUrl suggests Request.RawUrl, but it is the index link, so I'll call it indexUrl. url is only ever the site root, both for the index link and for the Limit redirect, so root fits. getRight becomes isValid. SinglePageRows becomes singlePageRow: singular, and camelCase like the other locals. j becomes childCount, because it bounds the loop and drives the ClassList visibility check.

The same block sits in the picture detail page and, with small variations, in the product and picture list pages. I want the same names in all of them so the pages can be compared side by side. The picture detail page uses the same getRight/j/rawUrl/url pattern and gets the same renames. The list pages also get fileNameIsValid, fileName and productClassRow where their old names were vague. The duplication invites pulling the index-URL construction into a shared helper. I'm deliberately not doing that here. A helper changes structure and call sites across several pages, and this pass should be reviewable as "names only". SinglePageTable and SinglePageTable1 are also awkwardly named, and SinglePageTable1 looks probably unused. I'll leave both for a separate cleanup rather than mix a possible removal into a rename.

The main thing to get right is coverage of every use. root is assigned in the URL-rewriter branch and then assigned again inside the permission check, just before Response.Redirect(root + limiturl). If I rename one spot and miss the other, it either fails to compile or, worse, keeps a stale name by accident. In the non-rewriter path root is never assigned before the permission block. That compiles only because the permission block assigns it before use, so the rename must keep that order exactly. I also need to check that isValid, childCount, indexUrl and root do not clash with any other local or member in these classes. The similarly named limitGroup and gid are untouched.

Everything else stays as it is: the query text, the regex, the order of database calls, myDb.Close() before the redirect, and the String.Format templates for the title and SiteMapPath. The two cleanups in the sibling list pages are also meant to leave results unchanged. Dropping ToString() on a QueryString value, and dropping Convert.ToInt32 on _columnsNum, both assume the value is already a string and an int respectively. I still need to confirm _columnsNum's declared type.

A test should pin down that a valid file name still yields the same page title, heading, content and breadcrumb HTML in both URL-rewriter modes. A menu with no first-level children should still hide ClassList. A user outside the limit group should still be redirected to the root plus Limit and the configured postfix, or to Limit.aspx. Beyond that, a clean build of the project is the main check that no old name survives.